The checkbox handlers that recompute the component total, DisableCB and EnableCB, sum two lists named only prices and prices2. Nothing in those names says that one list holds the window prices and the other holds the door prices. Anyone reading or extending the totals has to trace each loop to find out which is which. I want the local names in both handlers to say which list is windows and which is doors, so the totals are easy to follow. The calculated total and the displayed text must stay exactly as they are.

Both DisableCB and EnableCB build two lists of doubles. The first loop walks windows and adds 0 for any entry whose active flag is false, otherwise its price. The second loop does the same over doors. component_price is then the sum of both lists, and compon_price.Text shows it after Convert.ToInt32, with a fixed ",00 DKK" suffix. The logic works. The only trouble is that prices and prices2 hide which collection each list holds.

I plan to rename the lists to prices_win and prices_doo, in the same way in both handlers. I considered removing the duplication, either with a shared helper or by summing straight from the collections with a filter. That would be a structural change, though, and this pass is about readability. Other places in the project are getting the same naming cleanup, such as prova becoming ticks and ogssplines becoming overrides, so a rename fits the scope. I keep every statement in both handlers in the same order. That way the behaviour stays the same, including the half-to-even rounding that the existing comment notes, where 2.5 shows as 2.

The lists are local to each method, so nothing outside the handlers refers to them, and no other code has to change. Any test should pin down that the total is still the sum of the active window and door prices. It should also pin down that the displayed text keeps its format, ideally with a value like 2.5 to catch the rounding.